The roster-building method in the reports code takes its selection model in a parameter called `mModel`. The name reads like a member field, and it gives no hint of what the object is. The XML doc tag carries the same unclear name. Anyone tracing how selected instructors, grades, classes and rosters become a report roster has to stop and work it out. The parameter should have a descriptive name in both the signature and the doc comment, with no change in behaviour.

`buildRoster` takes an `ISelectionModel` called `mModel` and reads four collections from it in turn: `SelectedInstructors`, `SelectedGrades`, `SelectedClasses` and `SelectedRosters`. It merges them into the master roster list. The "m" prefix suggests a class member, which is misleading for a parameter. The existing `<param>` tag repeats the name and adds nothing. I am renaming it to `selectionModel` to match its type. The same cleanup is going on in this area: `S1` becomes `report`, `testId` becomes `rosterParam`, and `AvgAvg` becomes `dayWeightedAverage`.

This is a pure rename. It touches the signature, the doc tag and the four `foreach` sources, and nothing else. The duplicate and `Contains` logic stays exactly as it is. That includes the noted quirk where grades from several instructors are added without a duplicate check. Fixing that would be a behaviour change and belongs in separate work. Because the parameter is private to the method, no callers change. C# calls would only break if they used named arguments, which is unlikely for a private method but a quick search will confirm. I also need to check that no local or field in the class is already called `selectionModel`, since that would shadow or conflict with it. No new test is required. Existing roster or report output for a given selection should stay identical, and the build compiling cleanly is the main check.